In HRSceneRankGift, the handler that sets up novice guide 1026 on the first list item uses names like componentByLocalPath1, componentByLocalPath2 and component. These say nothing about which object each one holds, so it is hard to see which collider is turned off and which drag behaviour is stopped. The names should say what the objects are, and behaviour must stay exactly as it is today.

For index 0 only, the method finds two BoxColliders on the item by local path: "BtnSpritePanel" and "BtnSpritePanel/SpriteIcon". It passes the panel's transform and size to ShowNoviceGuide with guide id 1026. If the guide shows, it hides the waiting scene and disables the icon's collider. It then looks up a UIDragScrollView on the panel and disables it if one exists, returning early if none does. If the guide does not show, it re-enables the icon collider. The logic is fine. The only problem is that the numbered generic names make it easy to mix up the panel and the icon, and that matters because the panel feeds the guide while both branches toggle the icon.

I'll rename the locals after what they refer to: btnSpritePanel, spriteIcon and dragScrollView. The order of calls, the null check with early return, and every argument stay the same. The names are locals, so nothing outside this method is affected. Other methods in the file probably use the same naming pattern, but I'll leave those alone for now to keep the change small. No new test is needed. Existing guide behaviour (icon collider disabled and drag disabled while guide 1026 shows, icon re-enabled otherwise) should still hold.